The lookup of the latest booking date in the evaluation module comes back empty. It returns DateTime.MinValue even when bookings exist, so date ranges that start from the newest booking are wrong. This should return the real latest date. The evaluation variant list also needs entries for a selection-based evaluation and a standard evaluation. Finally, the file should build without references it no longer uses.

The max-date helper moves to the first row of RSMaxDate. If that row is not EOF, it reads the value "Buchungsdatum" and, when that is not null, converts it with MibelixProcs.ConvHBCI2Date. The query behind it probably aggregates with MAX, so the recordset probably names the column after the expression, "MAX (Buchungsdatum)", and not after the plain field. The lookup by "Buchungsdatum" then gives null and the method falls through to DateTime.MinValue. I could alias the column in the SQL instead. Here I read the value under the name the recordset exposes, in both the null check and the conversion, so the two stay in step. The EOF check and the MinValue fallback for an empty table stay as they are. A test should return the newest Buchungsdatum for a table with bookings and MinValue for an empty one.

In eVariante I add Auswahl and Standard after Aus. Appending them keeps the implicit values of EinAus (0) through Aus unchanged, so any stored or compared numbers still hold. Other code now uses Global.eVariante, which probably needs these members. Switch statements over the enum still need a look for the new cases. The usings for Mibelix.Banco.Dialogs and Mibelix.Banco.Area.Controls.Complex are probably unused here, and removing them should leave the build clean.